The boot scene that tests build lacks two objects the app has. The first is the internet check's test view, with its message text. The second is the web request handler with the demo view that uses it. Without them, code that reaches for them finds nothing, so tests of connection feedback and of the request demo cannot run. The boot scene should provide both.

BootScene builds the boot objects one by one with Kit.Obj: the managers, InternetCheck, the notification and session objects, the downloaders and uploader, then the SoundManager with its audio source. InternetCheckTest is missing, and so are ApiRequestHandler and DemoView. Both views display through a UI Text that has to be wired in, so a bare component is not enough. I'll create a "Message" Text as a child of each and assign it to messageLabel and message, matching what the demo does.

Order matters for the demo. DemoView's Awake probably creates the DemoManager, which reads ApiRequestHandler.instance at that moment, so the handler has to exist before the view. The handler also calls DontDestroyOnLoad, so it survives scene loads. I'll put it right after UploadFile and comment why. I'll place InternetCheckTest next to InternetCheck. A test should check that the demo's manager has a non-null handler, and that both labels show text once something is reported.